The order list search builds filters from hidden form fields for logistic mode, store and order mark. Any non-empty value is put straight into the query, so a value that isn't a number breaks the search or returns nonsense. Those filters should apply only to valid numeric ids. Also, non-admins who pick specific users should still only see orders they are allowed to see.

Today, hidLogisticMode, hidStore and hidMark are each checked only with string.IsNullOrEmpty before being passed as the {0} argument to an SQLQuery against a numeric column (LogisticModeId, StoreId, MarkId). A stray value like "abc" or a comma-joined list reaches the SQL and probably makes the query fail rather than just ignoring the filter. I'll gate each one on int.TryParse instead. An empty or missing field still adds no condition, so that behaviour stays the same. A non-numeric value is now skipped silently, which I prefer to erroring the whole list. I keep passing the original string into SQLQuery so the call shape doesn't change. The parsed ints are only used for the check. Note that TryParse with default styles accepts surrounding whitespace and a sign, so " 5" or "-1" still pass.

Separately, the block that limits results to the current user's orders for non-admins sits in an else after the branch that filters on explicit ErpOrder.UserHashCode values. When a user list is supplied, that limit is skipped. I'll drop the else so the non-admin check always runs and combines with any explicit user filter. Tests should cover: empty, numeric and non-numeric values for each of the three fields. They should also cover a non-admin who supplies user hash codes, to confirm the current-user limit still applies.